The XML that the task serializer writes for tasks does not match the format the loader and downstream consumers expect, so some saved tasks do not round-trip. Column definitions write the CNP validation flag under a differently cased attribute name. Target column length and decimals get swapped, with scale stored as length and precision as decimals. Export output parameters use the wrong element name and carry their value as inner text rather than an attribute. Database backup sources are written straight under the backup node with no wrapping element. Saved task XML should match the expected schema so tasks reload faithfully.

The serializer builds task XML by hand with SetAttribute and CreateElement. Several of the names and shapes it uses differ from the names the rest of the system reads. For the column elements, it writes "ValidateCnp" in two places, and the reader probably looks for "ValidateCNP". XML attribute names are case-sensitive, so the flag is silently lost.

The target column mapping is wrong in the other direction. It writes column.Scale as "ColumnLength" and column.Precision as "ColumnDecimals". Precision is the total length and Scale is the number of decimals, so the values are swapped. I will write Precision to ColumnLength and Scale to ColumnDecimals. I keep the same IsNullOrEmpty-on-ToString guards. Those guards are effectively always true for numeric values, but changing that is out of scope.

Export output parameters are written as "Parameter" elements with the value as InnerText. I will emit "OutputParameter" elements with Name and Value attributes, to match what the loader probably expects. That also keeps these entries distinct from ordinary input parameters. One thing needs checking: SetAttribute with a null Value should behave much like the old InnerText assignment, but I want to confirm the reader tolerates a missing or empty Value.

For database backups, CreateDatabaseCall currently appends the source's database call directly to parentNode. It belongs under its own "Source" element, so I will create that node and pass it in. This way the reader can tell the backup source apart from sibling settings. Other task types that call CreateDatabaseCall are not affected.

The deserializer side needs a look to confirm it uses these exact names. A test should serialize a task with ValidateCnp set, a decimal target column with different precision and scale, an export that has output parameters, and a database backup with a source. It should then deserialize the result and assert that every value survives unchanged, especially that length and decimals are not swapped.